In the side-by-side Git diff view, a removed line whose content starts with "-- ", or an added line starting with "++ ", is shown as a full-width file header. It should appear as a normal removed or added row with correct line numbers, or the diff is misleading.

The parser in GitWorkspaceItemViewModel treats any line beginning with "--- " or "+++ " as file metadata. It flushes pending buffers and emits a Header row. Inside a hunk, though, a removed line whose text is "-- old note" arrives as "--- old note". So the pair gets swallowed as headers, the left and right counters never advance past it, and later rows in that hunk carry wrong numbers. Git only emits the "---"/"+++" file headers before a file's first "@@". So I'll track an inHunk flag: set it on "@@", clear it on "diff ", and honour the "--- "/"+++ " header check only when not in a hunk. I'm not trying to count hunk lengths to decide this, because the flag is simpler and enough for this case.

The existing GitTests unified-diff case should gain such a pair inside the first hunk, with the header counts bumped to 3. It should assert the row "4:-- old note|4:++ new note" and that the later hunks' numbering is unchanged.